The PDF documents (appraisal, delivery notes, invoices, letters, certificates and the other printed forms) are built on the MigraDoc/PdfSharp libraries, and these need to move to the MigraDocCore/PdfSharpCore packages. Every generator must still produce the same documents after the move. The appraisal's list of precious-metal prices per gram must keep working with how an appraisal now exposes its metal prices. No document type should be lost or rendered differently because of the switch.

The PDF builders in the partial class BelegPdf import MigraDoc.DocumentObjectModel. Some also import its Shapes and Tables namespaces and MigraDoc.Rendering. Each one renders with a bare PdfDocumentRenderer. Moving to the Core ports means changing the using directives and every fully qualified MigraDoc.* type, for example Section, Paragraph and VerticalAlignment.Bottom. The Core renderer is created as PdfDocumentRenderer(true), which I take to be the unicode flag, so German umlauts and the „ENTWURF" quotes keep rendering. On the PdfSharpCore side, XFontStyleEx.Bold becomes XFontStyle.Bold, and any fully qualified PdfSharp.Pdf.PdfDocument becomes PdfSharpCore.Pdf.PdfDocument. The plain "using PdfSharp.Pdf" lines in the appraisal file stay as they are, and I still need to confirm that they resolve against the new package. The signature image stops using a "base64:" string and goes through a Bild(sig) helper, probably because the Core image source handles data differently.

In the appraisal builder, the price line currently checks g.Kurse.ContainsKey and indexes g.Kurse[m] to get the price. I am moving both to GutachtenDienst.Kurs(g, m). A metal is listed only when its price is above 0, so a price of zero is no longer printed. Its label is m itself rather than MetallName(m), and I should check that m is already a readable name. A test should render an appraisal that has some prices set, check that only the positive ones appear, and check that the line is left out when no price is set.